Several tendering service translations drop data between the service contracts and the business layer. When a message receipt is added, the receipt sent by the caller never reaches the business transaction. When a procedure is cancelled, the cancel receipt is lost. Listing all contract notices for a company gives back a response with no results. The auction description user attribute never appears in the returned contract. Each of these values should carry through in its direction, so callers get complete results and receipts are recorded. Today the data is dropped silently.

The adapter copies fields one at a time between data contracts and business transaction inputs and outputs. In AddMessageReceipt's input translation, only ProcedureRequestUniqueIdentifier and PPIUniqueIdentifier are copied, and dc.Receipt is ignored. The cancel input copies the comments and CancelDateTime but never touches CancelReceipt. ContractNoticeGetAllContractsForCompanyResponseMessage is created and returned without QueryResult being set, even though btOutput holds it. The entity-to-contract mapping for the auction fields copies dates and values but skips AuctionDescriptionUserAttribute. The cause is the same every time: a field that was never mapped.

Receipts need a conversion from VortalReceiptDataContract to FenlalioReceipt. VortalreceiverServiceAdapter only goes the other way today, so I'm adding the reverse Transform there. It returns null for null input and copies InternalUID, VersionNumber and AuditFields. For the contract notice list I'll use TransformEntityListToDataContractList with a lambda that builds ContractNoticeLookUpDataContract from each ContractNotice. It carries InternalUID, AuditFields, VersionNumber, Id, RequestName, UniqueIdentifier and BuyerDossierUniqueIdentifier, and passes null entries through as null. I'm not writing a dedicated Transform overload for that. A full ContractNotice transform probably exists, but the lookup contract is a narrower type. For the auction attribute I'll call the existing Transform overload. I still need to check that one exists for that attribute's type.

Nulls are the main edge case. The receipt helper handles null, and the list lambda handles null entries. The same pattern of unmapped fields shows up in the DocumentsList lambda in the directory adapter and in a tendering mapping that drops Id, MessageId and Document, so those get fixed alongside. Tests should go through the hosted service and the database. They should check that a company's contract notices come back with Id, RequestName and identifiers. They should also check that a stored receipt and a cancel receipt are kept, and that the auction description attribute comes back on read.